The test helper's local HTTP server can only serve text pages, because every response body is encoded as UTF-8 from a string. The update test needs to serve a real compiled update program and add that file while the server is already running. Otherwise it cannot check that 立即更新 downloads the program and starts it.

Right now Serve takes a dictionary from path to string. For every request it looks up the URL path, UTF-8 encodes the value (or an empty string if nothing matches), and sets 404 when the lookup gives nothing, otherwise 200. That works for text fixtures. It cannot carry an executable's bytes, and a string round-trip would mangle them. I'll add an overload that takes paths mapped to byte arrays and move the listener loop into it. The string overload just encodes each page to bytes and calls the new one, so existing callers and their default content type keep working. The status code comes straight from the TryGetValue result, and a miss falls back to an empty byte array.

The dictionary is read on every request and never copied. So a test can first check that the download fails while the exe isn't served, then add the exe under its path and click again. That late insert happens on another thread than the listener's read, which is probably acceptable for a test. The test should pin down both outcomes: the error message box on the 404, and the compiled program actually running once its bytes are served.